On the plan list, typing a curly brace such as "{" into the search box and clicking search throws an error instead of searching. Any keyword, including braces, should just run the search. For "{" that means an empty list when no plan matches.

The refresh code builds the plan query by concatenating the fixed select text with sql2, sql3 and sql4. sql4 embeds skeySafe, which comes from the user's search text. The whole string is then passed to string.Format even though no format arguments are supplied. string.Format treats any "{" or "}" in the text as a placeholder marker. So a keyword containing a brace ends up inside the format string, and the call most likely throws a FormatException before the query ever reaches con.getDT. Since nothing is being formatted, I'll drop the string.Format call and assign the concatenated string directly. That is simpler than escaping braces in skeySafe, and it leaves the SQL text exactly as before. The same pattern may exist in other list forms, so those still need a look.

The existing search test should get one more step. It sets txtkey to "{", calls btn_search_Click, and asserts that the list comes back empty rather than crashing. The existing "P-zh" search and the sort-filter checks should still pass unchanged.